The filter classes' Validate overrides, CFviAddNoiseSaltAndPepper among them, throw CFviException with a bare literal 21. That makes the meaning of the reported code hard to read and easy to get wrong. The code should say plainly which error it reports, with no change in behavior.

Today both Validate overloads in CFviAddNoiseSaltAndPepper call the base validation, catch any CFviException and rethrow a new one with code 21 and the location string "FVIL::Filter::CFviAddNoiseSaltAndPepper::Validate". The comment already notes that the base code is dropped. The problem is only the magic number. A reader can't tell what 21 means without looking it up. The same literal is repeated across many filter classes (Kirsch, MedianMxN, the Nms variants, Prewitt, Sobel, the noise filters and more), so a typo in any one of them would pass unnoticed.

I'll replace the literal with FVIL.ErrorCode.NOT_SUPPORTED in every such rethrow and keep the catch-and-remap structure as it is. Passing the original code through would change what callers see, and that is a separate decision. I still need to check that NOT_SUPPORTED really equals 21 and that the constructor accepts it without a cast. A test should pin down that a failed Validate still yields code 21 with the same location string, for both the overload with an option and the one without.